When the polling code reads an inpatient settlement or invoice result back from the insurance server, it also ends that insurance result as a side effect, including when the user stops waiting. Reading should only fetch the amounts and leave the result alone, so whoever owns the insurance transaction decides when it ends.

Right now each polling loop queries lstUspReadInInvoiceResult, or lstUspReadInInvoiceResult1 in the fallback branch. Once a row comes back it fills the return values (ReturnF4, ReturnF6 from ZYZJE, ReturnF7 from SBZFJE, or ReturnF1 from SBZFJE), calls EndResultOuYB() (before the ReturnF1 assignment in that reader) and breaks. The cancel path, where the user answers no to "医保服务器还没有返回计算结果，是否继续等待?", sets ReturnF1 to 0d and also calls EndResultOuYB(). Ending the result inside a read probably closes or clears it before later steps in the flow are done with it, and it makes it hard for a caller to end it exactly once.

I'll take out the four EndResultOuYB() calls and leave the assignments and the breaks as they are, so the readers only read. I'm not adding a parameter to choose whether to end the result, because ending it should have one clear owner. The cancel case needs care. Nothing ends the pending request there anymore, so I still need to check every caller of these methods and confirm that EndResultOuYB is called where the transaction actually finishes or is abandoned. A test should check that the returned amounts stay the same on success and that ReturnF1 is still 0 on cancel. It should also check that EndResultOuYB is no longer called by these reads, and that the caller still calls it once.